Under a culture that uses a comma as the decimal separator, such as de-DE, the maximum threshold written into the chart's style attributes comes out as something like "12,5". The stored value should read the same whatever the machine's locale, so thresholds display and parse correctly everywhere.

When thresholdMax is almost greater than zero, the code writes it into the tMax style attribute with a plain ToString(), which uses the current thread culture. It writes tMin as the literal "0.0", which already uses a period. Because of this, the two attributes can disagree on the decimal separator, and whatever later reads tMax probably expects a period. The chart's SetAttribute calls pass the numeric values directly, so only the string path is affected. I pass CultureInfo.InvariantCulture to ToString. I am not changing the thread culture, because that would affect unrelated UI formatting. Related spots in the model, the global index variables and the Y reference attributes, get the same treatment so that no plain numeric ToString feeds chart attributes. A test should run under de-DE with a fractional threshold and assert that the tMax attribute holds a period-separated value.